In the PowerUpScreenHandler, two local variables have names that don't match what they hold. The child image that goes on top of each power-up slot is called `overlap`, but it is an overlay, and the comment right above it already calls it one. The alien created by an Alien buff is called `temp`, but it is a lasting clone that gets registered with the owner. These names slow readers down and hint at behaviour the code doesn't have. Rename both to match their roles, with no change in behaviour.

The icon-setup loop removes any existing "Icon" child from each slot image, then builds a new GameObject. It parents that object to the slot, resets its local scale and position, and gives it an Image with the sprite loaded from `_icons[i]`. The comment next to it calls this object "the overlay", yet the variable is `overlap`. That looks like a typo for "overlay" and makes readers wonder if some overlap check is involved. In the buff-applying branch for `i <= 11`, the object from `GameManager.Instance.CreateAlien(i)` is made visible and active, moved under "GameStage" at the owner's position, stripped of player and button input, and marked with `CloneNumber = 0`. It is then handed to `_owner`'s CharControl through `CloneAdd` and has its Entity reset. Nothing about it is temporary, since the owner keeps it as a clone and the comments already use that word. The name `temp` hides that.

I'm renaming only these two locals, `overlap` to `overlay` and `temp` to `clone`, because they are scoped to their blocks. I considered also pulling the repeated `GetComponent<CharControl>()` and `GetComponent<Image>()` calls into locals. That is a separate cleanup, and keeping this change rename-only makes it easy to check. The "Icon" name string stays as it is, since the Find-and-Destroy check above looks it up by that string.

Risks are small. I need to make sure `clone` and `overlay` don't shadow a field or another local in the same methods. A field named `clone` is the most likely clash given the clone feature, so I'll check the class members. No string or serialized data depends on local variable names, so scenes and prefabs are unaffected. The analytics calls at the end of the branch use `_upgradeNames[i]` and the game mode level, not the variable, so they stay the same.

No behaviour changes, so no new test is needed. A compile check is enough. If a play-mode test exists for picking an Alien buff, it should still show the clone under GameStage at the owner's position with input disabled. A slot's icon should still appear as a single "Icon" child with its native size.